Taking back the last month from the command line (the "B" argument, with the company code, user and password) has no test. We need to know that a batch run removes the most recently made month's documents and balance rows, leaves earlier months as they were, and exits with 110. Scripts and schedulers depend on that exit code to tell whether the rollback happened.

The rollback tests today drive the UI path. They check the dialog texts, such as the refusal after a GİB send, and count rows in documentInformation and BalanceSheet for a month. The constructor receives StandIns, but it only passes it on to GibTests and then drops it. MainWindowTests already has a Batch helper. It copies the binaries into a batch folder under the work directory, runs the program with arguments, and returns the exit code (only the low byte on Linux, which 110 fits in). That helper is Private. I don't want to copy its process-launch and sign-in setup, so I'll make it Friend and keep StandIns in a field. That way the rollback test can build a MainWindowTests and call Batch("B", "YNS00001", "YNS00001", "ADMIN", "sifre1").

The test makes one month, records State(), then makes a second month. MadeMonth probably updates first by reference, so the counts run against the second month. After the batch run, the test asserts an exit code of 110. It also asserts that no documentInformation or BalanceSheet rows remain in that month's range, and that State() is the same as after the first month. This pins down that only the last month goes and the earlier one is untouched.